In windowed mode, the window width is only capped at the monitor width, and the height is then derived from the target aspect ratio. For a tall ratio, a wide window gives a height larger than the monitor. The window should always fit the screen in both directions while keeping the ratio.

Right now the code clamps Screen.width between 10% of Screen.currentResolution.width and the full monitor width. It then computes the height as targetWidth / targetScreenRatio and passes both to Screen.SetResolution. With a portrait-like targetScreenRatio, a width well under the monitor width can still give a height far taller than the monitor. The upper bound only considers width, so nothing stops this.

The fix is to lower the width ceiling to the smaller of the monitor width and maxRes.height * targetScreenRatio. That is the widest window whose derived height still fits, so the height stays within bounds without a separate clamp. Clamping height afterwards would break the ratio. Because of the int casts, the result can land a pixel under the monitor height.

A test should resize to something like 700x500 and check that the window settles at the height-limited size, not an oversized one. One edge case needs a look: on an extreme ratio, the 10% lower bound could exceed the new upper bound.